The daily drip accrual and time-to-full calculations, like several other time checks in the client, use bare 3600 and 86400 literals for seconds per hour and per day. The aim is named, shared time-unit values instead, so the intent is clear and the values cannot drift apart between files, with no change in behaviour.

In DailyDripManager the accrued amount is FillRate times the filling seconds, divided by a literal 3600, and capped at MaxAmount. The time-to-full path rounds up MaxAmount times 3600 over FillRate. The literal means "seconds in an hour", but nothing says so. The drawer event timer and the inbox notice window have the same problem with 3600 and 86400. I will point all of them at one shared utility, DateTimeSpanUtils, with SecondsInHour and SecondsInDay. I would not add a private constant in each class, because that spreads the duplication around instead of removing it.

The results must not change. The constants have to hold exactly 3600 and 86400. They should also be long, or at least keep the arithmetic in long, so that MaxAmount times SecondsInHour does not overflow in a narrower type. The inbox delta already used 86400L, so its type should be checked. A test should pin the amounts, the cap at MaxAmount, the rounded-up fillSeconds, and the zero floor on the time left, all against the same values the old literals gave.